RTTI_object_set_string does not report success the way callers expect. When it stores a string field such as Alias, local caption, menu alias, Current column, how to handle, Alias current event, Answer, Ask caption or Extensions now, it leaves the switch and falls through to the method's final return, so the caller probably cannot tell a real assignment from an index that has no string field. Assigning a known string field should return true, and every other index should return false.

The override switches on index. The non-string indexes return false right away. The string cases assign Value to their field, such as F_Alias for 0, F_local_caption for 6, F_menu_alias for 25, F_Current_column for 30, F_how_to_handle for 47, F_Alias_current_event for 49, F_Answer for 59, F_Ask_caption for 65 and F_Extensions_now for 70. They then break, and control reaches whatever the method returns after the switch. The current summary comment says exactly that. Since every explicit return in the switch is false, the trailing return is probably false, or at least not a clear success signal. So a successful store looks the same as "no such string field" to any generic RTTI caller.

The simplest fix is to make each string case return true right after it assigns the field. I prefer that to changing the trailing return. The trailing return also covers indexes the switch does not list, such as out-of-range values, and those should keep failing. With explicit returns, each case states its own result, which fits how the rest of the switch already works. I also rewrite the summary so it says true after storing a string field and false for any other index.

I still need to check the cases past 72 for other string assignments that end in break, and the trailing return itself. I also want to check whether sibling RTTI setters for other types follow the same convention. Index_in_array is unused here, so its behaviour does not change. A test should set each string index and expect true with the field updated. It should also expect false for a non-string index such as 1 and for an index outside the switch.